In the bot damage handling code, the avatar looked up from `shooterId` is held in a variable named `prevHit`. That name suggests a previous hit, not the shooter, and makes the death-mark and weapon-modifier logic confusing to read. The name should say plainly that it is the shooter, with no change in behaviour.

Right now the code gets an `AvatarController` from `gameManager.AvatarManager.GetAvatar(shooterId)` and stores it in `prevHit`. It then checks that it is not null. If it is the local avatar, it calls `DeathMark(botAvatar.id, weaponId)` on it. It also looks up `Modifiers` by `weaponId` to scale and add to `damage`. Every one of these uses treats the object as the shooter, so `prevHit` misleads. A reader could think it tracks an earlier hit or an earlier attacker state.

I'm renaming it to `shooter` to match `shooterId`, and touching every reference inside the null-check block. The lookups, conditions and arithmetic stay exactly as they are. I need to check the rest of the method for any other `prevHit` use before compiling, and make sure `shooter` doesn't clash with another local in scope. Since behaviour is unchanged, there is nothing new to test. Existing damage and death-mark tests should still pass unchanged.